When the application runs under Mono on a system other than Windows, the calls into user32 for locking window updates and for installing a Windows hook fail because the library does not exist. That breaks the main form, which expects these calls to simply succeed or fail. On such systems these calls should quietly do nothing and report the same result as a failed call. Windows behaviour must stay exactly as it is, so the application can start and run outside Windows.

Right now SystemArchitect declares LockWindowUpdate and SetWindowsHookEx as public extern methods imported straight from user32.dll. Every caller therefore goes directly to the native library. Under Mono on a system without user32, a call like that probably throws DllNotFoundException or EntryPointNotFoundException instead of returning a value the caller can check. The root cause is that nothing checks the platform before the P/Invoke.

I keep the public names and signatures, so existing callers don't need to change. I make the externs private, rename them with a Native suffix and keep the original export name through EntryPoint. Then I add public static wrappers that call the native method only when Environment.OSVersion.Platform is PlatformID.Win32NT. Otherwise LockWindowUpdate returns false and SetWindowsHookEx returns 0, which is exactly what the Windows calls return on failure. Callers already have to handle those values, so no new error path is introduced. I rejected catching DllNotFoundException at each call site, because it is scattered and costly. The same platform check is used for GetAsyncKeyState and for SetForegroundWindow handling in other files, so the approach stays consistent.

UnhookWindowsHookEx and any other user32 imports in this class are still called directly. I need to check whether they are reached on other systems. Unhooking after a hook returned 0 should probably be skipped by the caller, but that still needs a look. Tests should pin down that on Windows both wrappers still forward to the native calls unchanged, and that on non-Win32NT platforms they return false and 0 without throwing.